The second form of the maintenance work orders (the CaseManageV2 service) answers 501 Not Implemented for nearly everything its callers use. That covers the order lists at hand with their counts by state, the postponement review and its effect on the order's due date, an order's postponement history, and the tree of report types and contents. The patrol departments and their users also need checking. These should answer from the orders' real tables, with the usual status codes for bad input. Tests against the database should prove it, so the behaviour cannot quietly slip back.

Today every CaseManageV2 member throws Pending179.Of(), a WebFaultException with NotImplemented. Any caller of DoingCase, DoingWorkBillState, GetDelayVerifyCaseList, UpdateDelayVerifyState, GetCaseDelayInfoList or GetEventTypeTree gets a 501. I'm writing the bulk of the class in its own partial file on top of CaseManage's OrderSql and Filters, which I'm making internal so they can be reused. Only the event checks and the home page counts stay pending. This test file has to pin the new behaviour down end to end, through the HTTP surface and against the real tables.

The second-form lists need one test with a freshly dispatched order at a recognisable address. It should filter on the reported content "漏水" and a report-info fragment, and expect exactly one row for UserB whose CaseID, ActiveName and State read as the case id followed by "工单维修未接受". The state counts under the same filters should be a single "未接受" with 1. Filtering on "已完工" must drop the order, which exercises the 处理状态 filter. GongDanInfo should give back the address. A sortFields value with a semicolon in it must be refused with 1004 rather than reaching the query, because sort fields go into ORDER BY.

For postponements, I insert a pending row into CIV_GD_CASEDELAY directly, because there is no call that asks for a postponement. The delay review list filtered by "待审核" should contain it with the order's address and the reason. Approving it through UpdateDelayVerifyState should return 0000. Afterwards the delay history should show the new state and the verifier. The order's feedback row in CIV_GD_WX_FEEDBACK should carry the asked finish date as its 延期完成时间, which is the effect that matters to the order. Two negatives belong here too: delayID 0 is no such postponement and gives 1003, and a non-numeric CaseID gives 1001. The inserted row has to go in a finally block so a failure does not leave a stray pending delay behind for the next run.

The report-type tree reads SYSDATADICTIONARY. There the type parent's children are the types, and each type's contents hang under the contents parent under the same node name. I insert a small private subtree with ids past the current maxima, plus an offset of 2000, so nothing existing collides. The tree under "BP-类型" and "BP-内容" should have one node with Text "BP-漏水", and its Children should list "BP-明漏" then "BP-暗漏" in ORDERID order. An unknown parent name should give an empty list rather than an error. The cleanup removes exactly the five ID0s inserted.

The patrol departments and their users are a separate service, but they feed the same screens, so they belong in the same test. I create group 17900 with UserA in it, first deleting any leftover group with that id. GetPatrolDeparts should include its name, and GetPatrolUserListByDepartID should list exactly "测试甲". A non-numeric department id should come back with IsSuccess false. The role and group rows get removed in a finally block. This depends on EnsureUsers having created the test users first.

Several of the assertions include the returned XML as their message, so a failing run shows what the service actually answered. The comparisons are deliberately exact, with single rows and ordered sequences, so that an extra joined row or a wrong sort order fails loudly. Filters that narrow to the test's own address keep the tests independent of whatever other orders are in the database.